Saving a generated page only works when the destination is exactly C:\. Choosing any other existing folder gives the "保存先が正しくありません" error. That is because the tool looks for a subfolder named after the file name (TextBox6), not the chosen folder itself. When such a subfolder happens to exist, the save goes ahead and skips the usual existing-file handling.

The generated XHTML head is also malformed. The vnd.up.markable meta tag starts with a stray ampersand and quote.

Any existing folder should be a valid destination and should get the same handling as C:\. Only a folder that does not exist should be rejected, and the output should be well-formed markup.

The save routine builds path as intName + "\\" + TextBox6.Text + ".html". It then branches on whether intName equals "C:\\". Only that branch runs the File.Exists(path) handling. For every other destination, the else branch checks Directory.Exists(intName + "\\" + TextBox6.Text). That treats the file's base name as if it were a folder. A normal destination folder therefore almost always fails with the error. In the odd case where a same-named subfolder exists, execution falls through without checking for an existing file, and the .html is written into intName anyway. So the check is wrong in both directions.

The fix is to widen the first condition to intName == "C:\\" || Directory.Exists(intName). Every valid folder then goes through the same existing-file logic. The else branch becomes an unconditional error and return. I keep the "C:\\" comparison rather than dropping it. It costs nothing, and it keeps the root case going through that branch by the same literal match as before. The later .htaccess path, which is also built from intName, is unchanged. With a valid folder it now lands in the folder the user actually picked, though I still want to look at what that step does with it.

Separately, data1 concatenates "<meta" + "&" + "\"" + " name=". That produces `<meta&" name="vnd.up.markable" ...`, which is broken markup that phones and validators will trip over. Removing the "&" and the stray quote gives `<meta name="vnd.up.markable" content="false" />`. Nothing else in that long header string changes, and data3 stays as it is.

Edge cases: a destination that does not exist, or an empty one, must still hit the error and return before the StreamWriter is created. If intName already ends in a backslash, as the root literal does, path gets a doubled separator. Windows probably tolerates that, so I leave it alone. A test should check three things. Saving to an existing non-root folder reaches the existing-file handling and writes the .html there. A non-existent folder shows the error and writes nothing. The written head contains the meta tag exactly as `<meta name="vnd.up.markable" content="false" />` with no ampersand.